In the matching window, the close button never appears once the wait time reaches the exit threshold. Players should be able to cancel after waiting long enough. The team-mode tips and wait-time image also need their original positions recorded, as the single-mode ones are.

In the countdown tick, `countDownTime` is incremented and compared with `exitTime`. When it reaches or passes that value, the code calls `SetActive(false)` on `closeBtn`. That means the button is hidden at exactly the point where it should appear. The intent is clearly to reveal it after the wait, so the fix is to flip the call to `true`. The check runs on every tick once the threshold is passed. Setting the button active again each time is harmless, so I don't need an extra guard flag.

Separately, setup caches anchored positions for the single-mode wait-time image, tips and end panel. It records nothing for the team variants. I'll look up "Tips_Team" and "Image-RealWaitingTime_Team_New" with `FindDeepChild` and store `topTimePosition_Team` and `tipsDownPosition_Team`. The fields need declaring, and the team animation code probably needs to use them; that still needs a check. A test should confirm the close button is hidden before `exitTime` and active once the count reaches it.